The report popup's close handling uses numbered local names like cts1 for the cancellation source in each branch. The numeral suggests a second source that doesn't exist, which makes the code harder to read. Give it a plain, descriptive name without changing how the popup closes.

In the command handler, each branch builds a CancellationTokenSource with a five‑second timeout inside its own try block. One branch then awaits CloseAsync(true, …) and the "ExitPage" branch awaits CloseAsync(false, …). If closing throws, the catch only traces the exception. Both locals are called cts1, but there is no cts2 and each lives in a separate try scope. So the suffix carries no meaning, and it is probably a leftover that makes readers look for a sibling variable. The same kind of cleanup, replacing names like grid2 or of1 with names that say what they hold, is happening elsewhere in the project.

Because each declaration sits inside its own try block, I can name both plainly cts with no scope clash. I could hoist one source above the switch and share it, but that would start the timeout earlier and tie the branches together. So I keep one per branch, and the timeout, the true/false results and the trace‑only catch stay exactly as they are. A test only needs to confirm that the project still builds and that both commands still close the popup with their respective results.